The guns' ammo save state gets clobbered. Every place where the 9 mm gun or the shotgun records ammo writes all of its counters at once: actual clips, clips, bullets left, total bullets and used bullets. Counters that did not change at that spot are overwritten. Worst, the actual clip count is taken from the clip counter rather than from the ammo stack in the inventory. Each save point should record only what it actually changed, and the actual clip count should follow the inventory ammo stack after a clip is taken. Each weapon must keep writing its own save fields.

Today every save point in the fire, reload and clip-consumption paths calls one virtual, SaveAmmo. For the 9 mm gun it copies clips into both actualGunClips and gunClips, and bulletsLeft, totalBullets and usedBullets into their gun fields. Shotgun overrides it to do the same for the shotgun fields. It is one convenient call, but it is too coarse. A reload that only refills bulletsLeft also rewrites the clip and total counters. The spot that takes a clip from the inventory sets the actual clip count to clips instead of to what the inventory now holds.

Each site needs a different set of fields. The first site writes actual clips, bullets left, total bullets and used bullets. A later one writes bullets left, total and used. The clip-consumption site writes clips and used bullets. The four reload endings write only bullets left. When the ammo item's stack goes down, the actual clip count should take that stack.

One option is a virtual save method for each combination, or a flags argument to SaveAmmo. Both mean more overrides in Shotgun, or a branchy method whose callers are hard to read. Instead I give each weapon one protected virtual ref-returning accessor per save field: SavedActualClips, SavedClips, SavedBulletsLeft, SavedTotalBullets and SavedUsedBullets. They sit next to WeaponID and AmmoItemID. Each call site then assigns exactly the fields it means to, and Shotgun overrides five one-line accessors pointing at its own fields. The weapon split stays in one place per class, and no site can write the other weapon's fields by mistake. Ref returns need C# 7, so I still need to check that the project's compiler accepts them. Both classes keep compiling only if Shotgun changes in the same step, since SaveAmmo goes away.

The inventory loop needs care. It has no break, so every inventory item carrying the ammo ID loses one from its stack. With the new write inside the matching branch, the saved actual clip count ends up as the stack of the last matching item. I'll say so in the comment so nobody reads it as the sum. If no item matches, that field is not touched at that spot. Fields a site no longer writes keep whatever an earlier save point or load left there.

The test should fire the shotgun once at a guard, with the shotgun equipped and a stack of its shells (item 9) in the inventory. Afterwards shotgunBulletsLeft should be bulletsPerClip minus one and shotgunTotalBullets the starting total minus one, while gunTotalBullets stays 0, which proves the shotgun never writes the 9 mm fields. The HUD counter text should show the same bullets left, over the starting total minus bulletsPerClip. The test should also check that the guard lost exactly the shotgun's damage and that no exceptions were logged.

That test needs some harness work. The equipment page needs a Character component so the shotgun can be placed in ArmorSlot. The two guns should be created after the player, so each can get the player's Animator and a shoot-effect object. The Hud helper should hand its crosshair to both guns directly, so the player-control and throwable tests can drop their own crosshair wiring.